The arena's wave sequencing has no test of its own. What needs pinning down is that an arena's enemy groups start one after another: a group starts only once the zone holds no enemies and the group before it has fully entered. When the last group is cleared, the arena should go away and pass its configured next-scene value on unchanged. The current L3 test only touches a single wave. The test file also repeats the same tagging, enemy-spawning and HUD-text lookups in many places, which makes new scenarios noisy to write and to read.

The scenario tests build scenes by hand through `box`, `ui`, `player` and friends, then drive frames and input. Several patterns repeat in almost every test. One is creating an object and then setting its tag on a separate line. Another is spawning an enemy as a tagged "enemy" box with a Rigidbody2D so it can bump into the player. A third is reading a HUD label through `GameObject.Find(...).GetComponent<Text>().text`. `text` returns a Text that nobody uses, `hud` returns a bar that nobody uses, and `mask` goes through a pointless local. I want a new wave test, and it would add more of the same boilerplate, so I tidy this first.

I'll add a small `tagged` helper that sets the tag and returns the same GameObject. That lets every `box(...)` followed by a tag line collapse into one expression: the coin, the bat prefabs, the slug and the ship. I'll add `foe(x, y)` for the "enemy body moving into the player" case, used both for the hit and for the killing blow. I'll also add `textOf(name)` for label reads. `text` and `hud` become void, since their results are never used. Because these helpers fold existing steps together, except that the killing-blow enemy is now named "Enemy" rather than "Enemy2", the existing tests should behave as before. The one exception is a few assertions I'm dropping.

I'm dropping three assertions. `pc.jumping` being 0 after walking onto the coin has nothing to do with pickup. The check that the system menu is still inactive right after clicking pause pins down an in-between state; the real claims are the time scale dropping and the menu appearing after the wait. The `getEnemyCount()` of 2 straight after the spawn duplicates what the bat count already shows. Arena enemy counting gets exercised directly in the new test anyway.

The new test registers its own scene, "L15". It sets up an arena trigger covering the middle of the map and a guard enemy standing inside it. It adds two `ObjEnterScript` waves, each spawning two copies of an off-screen bat prefab with `m_objATime` 5, and wires them as `m_enterA` and `m_enterB`. The arena's `m_toLoadSceneWhenClear` is "AUTOLOADNEXT". The sequence is as follows. With the guard present, the count is 1 and wave A has not started. Once the guard is moved out of the zone, A's `m_action` becomes 1. After one of A's bats is destroyed, B still hasn't started, probably because a bat is still in the zone. After the second is destroyed, B starts within a frame. Once B's bats are destroyed, the arena object is gone and `curScene` reads "AUTOLOADNEXT". That means the value was passed on as configured rather than turned into some other scene.

There are a few edge cases. `GameObject.Find("WaveABat(Clone)")` returns one clone at a time, so calling it twice removes both. The foreach over B's clones captures the loop variable in a lambda, which is fine with per-iteration foreach variables. The frame counts (10, then 16) need to give each wave enough time to spawn both bats at its spawn interval. I'll check them against how `ObjEnterScript` counts time, because if they are too tight the test fails for the wrong reason.

What this test should pin down is the order of the gates: the zone must be empty before the first wave, and the previous wave must be fully in before the next one. It should also pin down the handoff at the end: the arena destroys itself and the scene name is passed on. It still ends by asserting that `Engine.exceptions` is empty, like the others.